The Windows and PowerBuilder proxy classes are full of redundant casts. Nearly every use of `theTestObject` is written as `((IWinControl)theTestObject)`, even though the proxies are built around an `IWinControl`. The calendar proxy also casts each `SYSTEMTIME` year, month and day to `int` before building a `DateTime`. These casts clutter the code, trigger compiler and analyzer warnings about unnecessary conversions, and make it harder to spot the casts that actually matter. Please remove the needless casts across these proxies. Behaviour must stay exactly the same.

Every proxy I'm touching reaches the window handle the same way: it casts `theTestObject` to `IWinControl` and then reads `HWND`. A few places instead read `IsPopup`, `GetWindow()` or `Rectangle`. In the calendar proxy this cast appears in `GetTestObjectClassName`, `GetActionArgs`, every screen-rectangle method, `GetProperty`, `GetProperties`, `SetState`, `IsMultiSelect`, `HasTodayLink`, `GetTestData`, and in the two places that pass the object to a new `TopLevelWindowProxy`. The `PBTreeViewProxy` constructor already takes an `IWinControl theTestControl` and hands it to the base class. So the field is probably declared as `IWinControl` in the shared base proxy, and the cast converts a value to the type it already has. I want to confirm that declaration before relying on it. If the field were typed more loosely, dropping the cast would simply fail to compile, which is a safe way to find out.

Because an identity cast has no runtime effect, removing it cannot change which handle is returned or how `IsPopup` is evaluated. The benefit is purely readability and quieter warnings. One cast must stay: the toolbar proxy's `GetClippedClientRectangle` does `((IWinControl)rootParent.GetObject()).HWND`. That one converts from whatever `GetObject()` returns, which is probably `object`, so it is a real downcast and not noise. I'll leave it alone rather than sweep every `(IWinControl)` mechanically.

The second kind of noise is the `(int)` on `SYSTEMTIME` fields before calling `new DateTime(year, month, day, 0, 0, 0)`. Those fields are probably `ushort`, which widens to `int` implicitly without loss, so the explicit cast adds nothing. I'll drop it in the current-selection, range-first and range-last, min/max and today branches of `GetProperty`, and in both `GetTestData` cases. The `DateTime` constructor still sees the same values. Out-of-range dates such as a zero month would throw exactly as they do today, because the numbers are identical. In the tree view proxy, `(IntPtr) imgList != IntPtr.Zero` gets the same treatment, assuming `imgList` is already an `IntPtr`, which I should check.

I considered a different approach that the code seems to invite. Each method could cache `theTestObject.HWND` once, or a small helper could return the handle. But that changes structure and call timing, and it goes beyond a cleanup. Keeping the per-method local `hWnd` and only removing the cast leaves each method's flow untouched and keeps the review trivial.

Several other files have the identical pattern: the PDF calendar sibling's `GetActionArgs`, the toolbar proxy, the base window proxy (its `HasStyle`, `HasStyleEx`, `GetClientRectangle`, `GetScreenPoint` and click-point code) and the PowerBuilder tree view. I'll apply the same edit there. I also want to search the rest of the domain for leftover `((IWinControl)theTestObject)` so the codebase ends up consistent rather than half-converted. The `TopLevelWindowProxy` constructor takes an `IWinControl`, so passing the field directly still resolves to the same overload.

There is no new behaviour to test. The useful guarantee is that the build succeeds without new warnings and that existing tests still pass. Tests for the calendar's date, first/last and today properties and its selected-date test data should produce the same long date strings. The popup check should still yield `TopLevelSubitemTestObject`. The action arguments and cell or date rectangles should be unchanged. If any of these shift, it would mean `theTestObject` isn't the type I think it is, and that is worth knowing.